The export code that writes results to text, CSV, Excel, Word and the four kinds of database does not follow the older, plain style the project keeps to. It uses lambdas, converter delegates and using blocks, and it carries a work-path field that nothing reads. The code should be brought back into that style while keeping behaviour exactly the same. Text and CSV output must stay byte-for-byte identical, files must still be released after writing, and database connections must still be closed even when a write fails. The companion forms and helpers are being brought into line in the same way.

Today the publish class builds delimited text through Delimited, which takes a Converter<string,string>. The Text case passes an identity lambda, and the CSV case passes CsvField. CsvField wraps a field in quotes, doubling any inner quotes, when the field contains a comma, a double quote, a CR or an LF. Rows are turned into strings through a lambda over ItemArray. The Excel and Word writers, and every NewXxxTable and ExportXxx method, wrap their stream or connection in a using statement. The constructor also stores workPath in m_WorkPath, and nothing reads that field.

The need is one of consistency, not a bug. Going by the matching edits elsewhere, where lambdas, ?? and object-initialiser forms are being removed, the project probably has to stay within a plainer dialect and an explicit-resource style. I want these methods to read the way the rest of the code does, and the output must not change. For the delimited writer, the smallest change that needs no delegate is to replace the converter with a bool isCsv and do the quoting in one helper, DelimitedLine. That helper quotes the fields in place when isCsv is set, then joins them with sep and appends "\r\n". Row values go through Array.ConvertAll with Convert.ToString as a method group, so no lambda is needed there either. I could have kept a converter and passed a named identity method, but the flag is simpler, and it removes a helper that exists only to do nothing.

For resources, I replace each using with creating the object, doing the work in try, and calling Close in finally. For FileStream and for DbConnection, Close releases the same thing Dispose would, so files are still unlocked and connections are still returned when Insert or NewTable throws. I keep the Sqlite(connString) factory call as it is. I drop m_WorkPath, but I leave the constructor's workPath parameter in place so no caller has to change.

There are edge cases to check. The quoting test still checks for a comma no matter what sep is, which matches CsvField, and Text output skips quoting entirely, as the identity converter did. DelimitedLine changes the array it is given. That is fine for rows, because ConvertAll returns a fresh array. For the header, Columns(data) probably builds a new array on each call, but I still need to confirm that it does not hand back cached state. Convert.ToString turns DBNull into an empty string, the same as DBNull.ToString(), so empty cells do not change. If a null ever got into ItemArray, Convert.ToString would return an empty string where ToString() would have thrown, so the output could only get more tolerant. A null column caption would also fail the same way as before.

Beyond this file, the related forms and common helpers need the same treatment, and they are already moving to designer-style InitializeComponent and explicit loops. I should also check whether any caller passed a converter into Delimited, although it is private, so probably none do.

A test should pin down that the Text and CSV files come out byte-identical to the current output. The data should include commas, embedded quotes, CR and LF inside values, DBNull cells, and headers both on and off, and every line should end in "\r\n". It should also check that XLS and DOCX files can be reopened or deleted right after writing. Finally, a forced failure inside Insert should still leave the connection closed, which a SQLite database file shows easily, since the file can be deleted afterwards.